The player car's movement code checks for a chase mode and a one-hand operate mode by names that no longer match the game's shared mode definitions. In the chase mode, the car should use chase movement, and in one-hand play it should steer by the joystick again.

Right now PlayerMove calls ChaseModeMove only when DataController.gameMode is ChaseDodge. Its joystick steering branch, which turns the car from SteeringWheel's joyStickDir, runs only for ChaseDodge combined with OperateMode.OnHand. DataController's enums now define CarVsCops and LoopDrive for the game mode, and OneHand and TwoHand for the operate mode. OnHand is probably just a misspelling. Neither old name exists there any more, so I point both checks at CarVsCops and OneHand. I don't keep aliases, because that would only leave two names for the same mode.

SteeringWheel has to agree. Its one-hand joystick checks, including the one that calls RotateJoyStick, currently test FreeDrive, so I move them to CarVsCops. Otherwise the joystick rotates in a different mode from the one where PlayerMove reads it. SceneManager.Reset branches on the same mode. Other uses of the old names across the project still need a look.

A test should pin down three things. In CarVsCops with OneHand, joystick input rotates the car. With TwoHand, the joystick branch does not run. LoopDrive never calls ChaseModeMove.